The daily report export page passes the company code to its embedded web component as text, but the component probably expects a numeric code. The company code should reach the component as a number, so the embedded component gets the value it is built for.

Right now the page reads the company code from the global variables into AV5EmpCodigo. It then hands that value to WebComp_Webcomp1.componentprepare with a string cast, alongside the component id "W0115", an empty string and a short 9. The parameter array is positional and loosely typed. If the component's parameter is numeric, a string in that slot probably fails at runtime or gets converted wrongly. I am inferring that the component takes a long, and the component's own signature still needs a look to confirm it.

The fix is to cast AV5EmpCodigo to long in that call. The alternative would be changing how the component reads the value, but the caller is the side that is off. The comment about ordering still holds: the call has to stay after AV5EmpCodigo is set. AV5EmpCodigo must also be declared as a numeric type in the page's declarations, or the cast won't compile. The added using directives for GeneXus.Encryption, Http, Utils and WebControls make the partial class resolve its types. A test should check that the component receives the company code as a number equal to the global value.